The in-level HUD has a skip button, but nothing happens when a player presses it. Players should be able to skip the current level. Doing so should end the run and go straight to the game over screen, showing zero earnings and zero time and recording that the level was skipped.

Right now the HUD script has a PauseButton handler that hides skipbtn and calls pauseFunction. There is no handler that actually skips a level, so the skip button has nothing to call. I'll add a SkipButton method next to PauseButton. It sets gameOver to true so the HUD's own update logic stops treating the run as live. It writes Earning and Time as 0 and sets the GameOver key to "LevelSkipped", then loads the "Game Over" scene. I'm using PlayerPrefs because the game-over scene already reads Level, Time and Earning from them, and this avoids inventing a new channel. Writing zeros matters because otherwise stale values from an earlier run would show. The game-over screen also needs to show the total earning, so that text gets filled in there too. Whether GameOver handles the "LevelSkipped" value, as opposed to the other outcomes, still needs a look.

Separately, Start now creates a second AudioSource, mAudioSource2, on the Vehicle alongside mAudioSource1. It presumably backs sounds referenced elsewhere, so I'll check that its uses don't hit a null reference.

A test should press skip mid-level. It should confirm that the game over scene loads with 0 time, $0 earning and the "LevelSkipped" flag, and that the level number is unchanged.